Ticking a login user's group checkbox in the futures trade account view can crash. It happens when any account in TradeAccountInfoList has no associated trade user. The checkbox should still tick or untick the matching accounts and simply skip the accounts that have no user.

The command handler reads the login user name and a checked flag from args. It then loops over TradeAccountInfoList, filtering with a lambda that goes straight to tradeAccountInfo.TradeUserEntity.TradeUser.logInUser. If an entry's TradeUserEntity is null, the Where throws a NullReferenceException partway through enumeration. Any accounts before that entry are already updated and the rest are not, so the group ends up half-checked. I'll put a null check on TradeUserEntity at the front of the predicate. An account with no user can't belong to the clicked user's group, so excluding it is correct. I'm not guarding TradeUser or logInUser.

The same dereference sits in another view model's group-checkbox loop, so I'm adding the same guard there to keep both behaving alike. A test should mix null-user entries with matching and non-matching ones. It should confirm that no exception is thrown, that only the matching accounts get IsChecked set, and that null-user accounts are left as they were.